When the agent bails out before opening the settings window, it still exits with code 0, so scripts or launchers see a normal run. That path should report failure. Autostart setup should also release the Run registry key it opens instead of leaving it open.

In the startup code, the branch that stops before Application.Run(new SettingsForm()) calls Application.Exit, pumps events, and then calls Environment.Exit(0). Whatever condition sends us there, the app did not start, and a zero code tells any caller that it did. I'll keep the same shutdown sequence and only change the code to 1. Branching on exit codes elsewhere probably isn't done, but that still needs a look.

SetupAutostart opens HKCU's Run key writable and never disposes the RegistryKey, so the handle lives until finalization. Wrapping it in a using block closes it even if SetValue throws, which an explicit Close after SetValue would not. The null case still works, because a using over a null reference is allowed and rk?.SetValue already skips it. Tests should pin the nonzero exit on the early-exit path and check that the SoundAgent value still equals GetStarupLinkPath().